The two cover values that the section calculations depend on have meaningless names. One is the distance from the top face to the compression bars, and the other is the distance from the bottom face to the tension bars. Every check reads them: effective depth, transformed-section properties, axial resistance and crack width. Because of the names, nobody can tell which face a formula uses without tracing the value back, and a swap would go unnoticed. Give them names that say which face they belong to. Keep every calculation result exactly the same.

Two static values run through the section maths. One always goes with the tension side: effective depth is H minus it, and the tension arm subtracts it. The other always goes with the compression steel A_s2: it is A_s2's lever in the first moment and inertia of the transformed section, and it is subtracted from d for the inner lever arm. So the first is the bottom cover and the second is the top cover. The names give no hint of that. The stress routine picks between them with the sign of the moment matched against applyCoefficientTables, and that line is the hardest to check.

I'll rename them BottomCover and TopCover. A wrapper property or a comment next to each use would leave the unclear name in place, and the comments would drift away from the code. A pure rename touches every use in one step and keeps the arithmetic as it is. The other strange identifiers, such as the power helper, stay as they are. I keep this change to the two covers so it is easy to review.

The rename reaches the redistribution code, the interaction and crack routines, and the axial-limit methods. Any use I miss will stop the build, so the compiler lists the places left to fix. A build that passes does not prove I kept each value in its own place, though. The real risk is mapping the top-face value to BottomCover by mistake, or using BottomCover where the top-face value is meant. A regression test should use different top and bottom covers, so any swap changes the result. It should compare effective depth, the centroid and inertia of the transformed section, the axial resistance and the crack width with values taken before the rename.